In the MeldeToWindowTests, KeepOneMarket narrows the market list down to the single DFM market. A few seconds later DataManager's timer refills the list from all the markets, so the tests no longer see just one market. The narrowed list should stay as it is for the whole test.

KeepOneMarket loads the CYBENIX assembly through reflection. It compresses a serialized list that holds only market 7, "DFM", and writes that into Master.MarketsArr. As the new comment notes, DataManager runs a 5 s TimerTask that rebuilds the list from all the markets whenever IsDataUpdated is set. Any earlier ticker activity will have set that flag, so my one-market array can be overwritten partway through a test. I plan to set the static field DataManager.IsDataUpdated back to False first, which puts things back to how they were before any ticker was added. This is simpler than stopping the timer or racing against it, and it follows the other test helpers, which reach into CYBENIX through reflection.

The reset has to happen before MarketsArr is assigned. Otherwise a tick that lands between the two steps could still rebuild the list. I still need to check whether something can set the flag again during the test, for example a ticker arriving from a live connection. The ClientSession and TradingPaneTests changes, which call ApplicationGoingOut, probably reduce that risk. A test should confirm that MarketsArr still holds only DFM after more than one timer period has passed.